Every dependency property on DataGridRowDefinition is registered with DataGridColumnDefinition as its owner type. This covers ActualHeight, Height, MinHeight, Content and DataGridRowActualHeight. As a result, the row definition does not really own its own properties. Looking them up by name on the row type, or binding them from styles and markup, can behave unexpectedly. Names that both classes use may also clash when the types load. Each of these properties should belong to the row definition itself, so that row heights, minimum heights and header content resolve and bind reliably as rows of their own.

The row definition class declares ActualHeight as a read-only key, plus Height, MinHeight, Content and the internal DataGridRowActualHeight. Every one of these registrations names typeof(DataGridColumnDefinition) as the owner. This is almost certainly a copy from the column class that was never adjusted. The CLR wrappers still call GetValue and SetValue with these fields, so plain code access probably works. Anything that resolves a property by name and owner type, though, looks in the wrong place. That includes DependencyPropertyDescriptor, XAML property lookup, and binding paths that want the dependency property and not the CLR fallback.

The bigger risk is registration collisions. WPF rejects a second registration of the same name for the same owner type. The column definition probably registers a Content property and perhaps a MinHeight of its own. If so, whichever static constructor runs second fails with a type initialization error, and which one fails depends on load order. That kind of bug is easy to miss until a grid touches both types in a new order. I still need to check which names the column class actually registers, but the fix does not depend on the answer.

One idea the code suggests is to reuse the column's properties through AddOwner. That does not fit here: the names differ (Height against Width), and the metadata defaults belong to the row. The correct fix is to make DataGridRowDefinition the owner in all five registrations and leave names, types, defaults and wrappers unchanged. The ActualHeightProperty field is taken from its key, so it follows automatically. The grid now also binds the layout RowDefinition's MinHeight to DataGridRowDefinition.MinHeightProperty, and that binding depends on the property being properly owned by the row type.

Tests should cover several things. Initializing DataGridColumnDefinition and DataGridRowDefinition in either order must not throw. The OwnerType of each row property should be DataGridRowDefinition. A name lookup for "Height", "MinHeight" and "Content" on the row type should return the row's properties. MinHeight should still default to 20, Height to Auto and ActualHeight to 0. Finally, changing a row definition's Height or MinHeight should flow through to the grid's layout row.